The in-game scene does not build its sky, water surface, lights or day-night cycle, so the cycle never runs in the real scene. The tests fake it instead. They fill InGameProc's fields with hand-made parts, push blank sky textures into a private field by reflection, and swallow an exception from missing water art. Those tests say little about the game as players see it. The scene should set up these parts and start the cycle itself, and the tests should reach the cycle only by opening the in-game scene through the normal scene loader.

Today SceneMgr_InGame builds the rod, lure, sound and main camera, but not the sky, lights or water. Nothing in the scene fills InGameProc's m_tmSky, m_tmWaterSurface, m_tmMainLight or the two landing-light fields, and nothing creates the cycle, so the test helper NewCycle does all of it by hand. It makes a part for each field and adds a DayNightCycle to its own object. It sets the private arrSky array by reflection to blank textures named like the sky files, runs a frame, and then calls InitDayNightCycle(true) inside a catch for ArgumentException, because the water wave prefabs fail. Dispose then has to null every field again and restore the lesson and map page it changed.

The deeper need is that the cycle belongs to the scene, and InGameProc is starting to rely on that. On a hit it now records whether it is night through m_DayNightCycle.IsNightTime(). It also drives camera states through m_MainCamObject on cast, fight, pre-slot and depart. Both fields have to be filled whenever the scene is up, not only in tests.

So the scene will create the Sky renderer, Main Light, the two Landing Lights and the Water Surface with its existing Part helper. It will put a SpriteTexObject on the water surface, keep the MainCamObject it already adds, and add a DayNightCycle to itself. The ordering is the subtle part: InitDayNightCycle must run after the cycle's own Start. I will make Start a coroutine that calls InGameProc.Init, yields one frame and then starts the cycle. Calling the init from Awake or straight after Init in the same frame would run before the cycle has started, and leaving it to the tests would repeat today's problem.

The tests then lose their scaffolding. A new helper takes a lesson, sets page 0 and the BattleFront_11 map, and calls ChangeScene(SCENEType.UI_InGame). It runs two Scenes.Frame calls: one so Start runs Init, one for the init that was put off a frame. It returns InGameProc's m_DayNightCycle. The reflection, its using, and the field resets in Dispose go away. The lightning test no longer attaches its own SoundObject, because the scene already makes one. Each test opens a Game in a using block, and Engine.RunFrame becomes Scenes.Frame. I am also dropping the restore of the lesson and the map page. I expect the Game scope covers that, but I still need to check it, or the state may leak between tests.

There are two risks. First, the cycle now loads its real sky textures and water prefabs. If that art is missing, InitDayNightCycle throws inside the coroutine, and I need to confirm it does not. Second, the camera test opens the same scene and now finds a session that moves on by itself. After the first frame it has to wait, for at most 30 frames, until FishingManager.eFishingState reaches CASTING, and only then set IsInGamePause. Otherwise the casting transition probably resets the camera state in the middle of the test.

The tests should pin down three things. The clock should put the map into the expected phase and set the main light on every one of the four map pages. At night in a lesson, lightning should reach LightingEnd within twelve one-second frames. The camera test should still hold once the session has paused at the cast. Together they show the cycle is built and started by the scene alone.